Several view models and behaviours still cast values to the type they already have, such as the display data returned for accounts and products. These redundant casts clutter the code and raise compiler/IDE warnings, so they should go with no change in behaviour.

In UpdateIndividualAccount and UpdateIndividualProduct, the result of _productDisplayDataFactory.GetDisplayData is cast to CardDisplayDataModel before it is compared with the existing sections. The factory's declared return type is probably already CardDisplayDataModel, so the cast does nothing at runtime and only adds noise. The same pattern shows up elsewhere: the workplace account handler casts the same factory result, SnapshotStepType casts a value that is already a SnapshotStepType, the customer retrieval error casts to ErrorStatus?, and the developer toggle screen casts DataContext to string.

I will drop only the casts that are truly identity conversions and let type inference carry the type. If any of these casts were narrowing, the code would not necessarily stop compiling once `var` infers the wider type, so the compiler alone is not the check. The cast on the incoming event object in the workplace handler stays, because that one does real work. No test needs new logic. The existing tests should still pass unchanged, and the update methods should still report changes for the same inputs, including when the factory returns null.